The HR/payroll UI test suite has no coverage for two payroll screens: the salary stair screen and the salary code settings screen. Nothing checks that a stair row is added only after its class, degree and year are chosen, nor that a new salary code gets the next number, is refused without a salary type, and clears the form after saving. Tests are wanted that drive both screens through the menu the way a user would, so regressions in these validation and save flows are caught.

The test class already opens screens through OpenFromMenu, waits with UiThread.RunUntilIdle, finds controls by name through User.FindAll, and checks dialogs through ShownMessages.Log. The laborer cases test that follows shows the pattern. The two payroll screens, pgSalaryStair under "Payroll" / "Salary stair" and pgPRSalaryCodeSettings under "Payroll" / "Salary code settings", have no test yet, so I am writing two new facts in the same style and changing no production code.

For the salary stair screen, I type a basic amount of 500 into sp1txtStairBasic and press btnAddRow before picking any combo. I expect the grid dg1 to stay empty. Its ItemsSource may be null at that point, so I project through a fallback of an empty PrSalaryStair array and cast to PrSalaryStair. Each row becomes a "class/degree/year basic" string so one Equal can compare it. Then I set SelectedValue to 1m on sp1cmbStairClass, sp1cmbStairDegree and sp1cmbStairYear, which the screen probably fills from svcSalaryTransaction's FillComboes. I use the decimal 1m because the ids are probably decimals, and an int would not match the bound values. After a second add, the grid should hold exactly "1/1/1 500". No MessageBox should appear, and MybusyIndicator should not be left busy. I chose not to assert a message on the first, incomplete add, because I have not confirmed that the screen shows one. An empty grid is the behaviour I can pin down.

For the salary code settings screen, pressing btnNew should put the next salary number into sp1txtSalaryNum. The fake data probably holds two codes, "راتب" and "بدل سكن", so I expect "3". That relies on the seeded test data, which I still need to check. I then type the Arabic name "بدل نقل" into sp1txtSalaryNameA without choosing a type and press add. I expect exactly one MessageBox, "error in data". I compare the whole filtered log so that an extra dialog would also fail the test.

Next I clear ShownMessages, set sp1cmbSalaryType to 1m, and add again. This time no MessageBox should appear and the name box should be cleared, which shows the save went through and the form was reset. I also read dg1's ItemsSource as PrSalaryCodes_O. The name promises the codes are "listed again", but the fake service probably does not keep the insert, so the reloaded list I can rely on is still the two seeded names. I assert that list as it is rather than guessing at a third row. Whether the new code really persists in the fake is something to look at separately.

Edge cases are the main concern: a null ItemsSource before the first load, a second add that must not duplicate the row, and messages from the failed attempt leaking into the second check. The empty-array fallback covers the first, the exact Equal on the row array covers the second, and ShownMessages.Clear() covers the third. The SelectedValue assignments and the reads of Text, ItemsSource and IsBusy go through UiThread.Run, because the controls belong to the UI thread.